On Mono, when Form2 is closed behind a message box (the "Saved" box after saving) and then opened again as the Read File dialog, its paths, names and captions are not reset. It shows stale Save-mode state. Each time Form2 opens, it should set itself up fresh.

Form2 resets gDirRoot, Drive1.Drive, Dir1.Path and the rest only in Form2_Activated, which handles Me.Activated. On Windows that runs every time the form opens. On Mono, a Form2 that closed behind a message box gets no Activated when it opens again, so it keeps whatever the save run left behind. The test harness used to raise OnActivated on every box it answered, and that hid the gap. It now waits for real activation, up to two seconds, and the save test presses Enter instead of calling PerformClick.

The simplest fix is to have the same handler also handle Me.VisibleChanged, so opening always runs the setup. The catch is that VisibleChanged also fires when the form hides. Running the reset then is probably harmless, but I should check it. The handler may also run twice on a normal open, so it has to be safe to repeat. A test should save, then open Read and assert that the caption and OK button read "Read File: &Read".